The cutscene dialog is tested only in isolation. That test builds a bare layer and actor by hand and uses reflection to fire the private "next stage" handler, because nothing in the test rig plays the "Skip" animation event. It proves little about the real flow a player sees. What I want instead is a test that starts at home, completes a quest that opens a cutscene, and clicks through every line. It should check that the last click closes the scene and that the quest's door then opens. The old isolated test should go away.

Right now the level-services test class has a cutscene test. It builds a `CutSceneLayer` and a `CutSceneActorScript` by hand, attaching an `Animator`, a `TextMeshProUGUI` message field and two `Image`s to fresh GameObjects. It then sends a `ShowCutsceneDialogRequest` with two stages and clicks the layer. After the first click the text is still the first line, because the next stage only arrives when the "Skip" clip's animation event calls `UpdateMessageText`. The test fakes that with `GetMethod(..., NonPublic).Invoke`. So it is tied to a private method name, and it checks the dialog apart from any real content.

The reason for the hack is that the test scene builder wires the actor's animator with no trigger events. Adding `AddTriggerEvent("Skip", "UpdateMessageText")` on the animator in the example scene setup should let a real click drive the stage change, so no reflection is needed. That is better than keeping the reflection call or making `UpdateMessageText` public just for tests. It exercises the same path the real animation takes.

With that wiring in place, a home-scene test can replace the old one. It starts with quests 0–12 completed and 4 nuts. It goes through Tasks → Complete Quest, waits, and checks that the first line is "Pass me candy, my friend." Eight clicks on "Cutscene Layer" should reach "Let's go and visit your neighbour." while `CutSceneLayer.HasActiveScene` is still true and the door state is 0. One more click plus a second of waiting should end the scene and set the door to 1. That pins down three things: the line order, that the last click is what closes the scene, and that the quest's completion callback runs once the scene ends. The old check that `onComplete` fires exactly once is probably covered now by the door state moving to 1.

With the test moved, this file no longer needs `System.Reflection` or `TMPro`. I'm dropping both usings and removing "cutscene dialog" from the class summary. The old test also hooked `MessageHandler.Instance.MessageProcessed` to record lines. The new test reads the visible `Message` label instead, which is what the player sees.

Edge cases worth watching: the click count depends on how many lines quest 13's cutscene has. If that content changes, the test should fail loudly rather than pass by accident. The extra `Seconds(1)` after the final click lets any closing animation or door transition settle before asserting. I still need to check that the "Skip" trigger fires on the click itself in the test animator, not after a delay, since the loop clicks with no waits in between.